Three save paths in the zone and remote-control screens misbehave. After a zone is saved, discarding changes (reset) redisplays the wrong partition and type choices, because the stored choice no longer looks the way it did when read from the panel. On a fence, the rule against saving with every zone disabled is skipped whenever an earlier zone check applies, so that save can go through. And a remote-control save should report failure when the panel refuses one of its writes. Users need saves refused or reported honestly, and reset should show what was actually saved.

In the zone view model's save path, the chosen partition and type are taken from the radio cells by finding the first item in each group whose Value is "true", and that same cell object is stored on the zone. The `partition.Id = partition.Id` line does nothing, so the stored item keeps Value "true" rather than its Id, as it would hold when read from the panel. Once reset rebuilds the cells from the wrapper, the groups probably can't be matched back, so the "Timed" and "Partition B" options stop showing as selected. I'll store a fresh Item built from the chosen item's Key, Id and TargetType, and keep the existing zone's Name.

The all-zones-disabled check is an `else if` that hangs off the earlier validation branch. Whenever that branch is taken, the check never runs. It has to stand on its own so it always runs. The inner test still looks at whether the cell's ZONE_ENABLED_ value is false, so enabling the open zone should still let the save pass.

For the tests, I'll extend the existing zone save test. After the success message, it runs ResetChangesCommand, waits up to 50 polls of 100 ms for CellsVMs to be replaced, and asserts both cells read "true". I'll add a fence test on "SELRENO 6012 NET". It opens the first zone and saves straight away, expecting the CANT_DISABLE_ALL_ZONES error. It then toggles the enabled cell, saves again, and expects success. For remote controls, I'll add REMOTE_CONTROL_4 to the simulated panel's RefusedWrites and assert that SaveData returns false. The repository probably ignores write results today, so that needs a look and likely a fix so a refused region fails the whole save.